A few creature behaviours are wrong, and the tests miss them. The Huldra should walk a path to the player once her attack starts and he is out of her sight. Today she doesn't. When she begins off the pathfinding graph, choosing where to play can go wrong. A Health component starts empty instead of whole. A fairy's lit time keeps adding up across separate lightings instead of starting again each time. The tests for these creatures should pin the right behaviour, so these regressions get caught rather than reaching players.

The existing tests are too gentle to catch these faults. The Health test runs twelve seconds first, so regeneration brings the value to 10. It then damages by 4 and by 20. That passes only if a fresh Health does not begin at maxHealth. Awake only fetches the Character today, so health probably starts at its field default. The fix assigns health = maxHealth in Awake. The test should then check 100 after a second with no damage. After that it damages by 64 to reach 36, lets twelve seconds of regeneration lift it to 46, and finally damages by 50 to hit exactly zero and the base Die() error. I am reading the regen amount off the old test, so 46 needs confirming against the real rate and delay.

For the fairy, Update only adds to illuminatedTime while Illuminated() holds, and nothing ever clears it. The fix resets it to zero whenever the fairy isn't lit. The test lights it, lets it sit unlit for a second, and lights it again. After another 1.5 seconds the fairy must still be at the guide, because its two seconds began anew. It should move only after the further 1.5 seconds.

The Huldra has two faults. In HuldraAttack the branch guarded by playerChargable.TimeTrueFor > 0.5f tests !kill, and it should test kill. Because of that inversion, pathing runs in the wrong case. The test drops a 3-unit box halfway between her and the player, a little above the ground, right after she enters Attack. It then asserts IsWalking, removes the box, and still expects the kill within range. The second fault is in HuldraPlay. It calls IsPointAccessible even when the downward raycast missed, so a stale playPosition gets accepted. That check belongs inside the hit branch.

She also starts off the graph, so lastValidNode can be null. IsPointAccessible would then dereference it, which calls for a null guard there. Restricting AstarPath.active.walkableArea to a 100 by 10 by 48 box at the origin forces this case in the test. Two smaller leaks seem worth closing while I'm here. Character creates dummyPointTransform and should destroy it in OnDestroy. Treant should keep its TurnAnimate coroutine so that Active(false) can stop it, rather than leaving it running.